Looking up a special additional socket on a pixel character ignores the socket set name the caller asks for. In the non-iterating mode it always hands back the first special socket, and in the "return any positive" mode it returns the first socket with a non-negative X, whichever set that socket belongs to. Characters with several special socket sets therefore attach things to the wrong point. Lookups should only ever return a socket from the requested set, in both modes.

The lookup walks animationContainer. Inside each entry it branches on IterateToReturnAnyPositive. When that flag is false, it reads SpecialAdditionalSockets[0] unconditionally. It sets IsVallidSocket and SocketPositionInWorldSpace from that socket and returns its SocketPosRelativeToOrigin. When the flag is true, it loops over the sockets and returns the first one whose SocketPosRelativeToOrigin.X is greater than -1. Neither path compares SocketSetName against SpecialSocketSetName, which the method already has. So the name the caller passes has no effect on which socket is chosen, and any character with more than one special socket set gives the wrong answer.

In the false branch I'll replace the fixed index with a loop over SpecialAdditionalSockets that returns the first socket whose SocketSetName equals SpecialSocketSetName. In the true branch I'll add the same name check next to the existing X > -1 test. I don't want a special case that keeps index 0 as a fast path, because it would still return a socket from the wrong set. A side benefit is that an empty SpecialAdditionalSockets list no longer causes an out-of-range index in the false branch; the loop simply runs zero times.

When no socket matches, the false branch now falls through instead of returning. It then reaches whatever code follows the branch in the surrounding method. I still need to check that this fallback sets IsVallidSocket and returns a sensible "not found" value, and that it doesn't return early from the outer loop over animationContainer in a way that skips later entries. Tests should cover three cases. First, with two socket sets where the requested one is not at index 0, both modes return the requested socket. Second, when no set name matches, the method reaches the fallback. Third, the positive-X mode skips a matching-name socket whose X is -1.